Date-range filters in the API connector break when the client runs under a non-English regional setting. The query strings for the CreatedOn and UpdatedOn "from"/"to" filters are built from the machine's current culture. On some locales the server then gets a date it cannot parse or reads wrongly. These filter values should always go out in one fixed, locale-independent format, whatever culture the host uses.

In this Apps connector the filter builder appends from_Application_CreatedOn, to_Application_CreatedOn, from_Application_UpdatedOn and to_Application_UpdatedOn by calling ToString("yyyy-MM-ddTHH:mm:ss") on the DateTime value. It passes no format provider. The pattern looks fixed, but the ":" is not quoted, so it is the time separator specifier and takes whatever the current culture defines. Under cultures whose time separator differs from ":", the parameter text changes and the server-side parse probably fails or misreads it. The same calendar can also shift things. The fix is to pass CultureInfo.InvariantCulture to each of the four calls. I could quote the literals in the pattern instead, but that still leaves the calendar up to the current culture, so the provider is the cleaner fix. The same unguarded pattern appears in the Content, Sys and Billing connectors (ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection), and I should change all of them the same way. Other generated connectors probably need a search for any remaining ToString("yyyy-MM-dd…") calls without a provider.

Null values still skip the parameter, and the four null checks stay as they are. A test should set CurrentCulture to a culture with different separators, or to one with a non-Gregorian calendar. It should then build a filter with a known date and check the exact query fragment, for example from_Application_CreatedOn=2024-03-05T14:07:09&. It should also check that the output matches what the invariant culture produces.